The drive-switching code in the safety-settings view model is hard to follow because its field, service and handler names give no hint of what they hold. The handlers subscribed to the USB parameter source when a drive is selected also do not appear to be the ones unsubscribed at teardown, so events may stay attached. Names should say what they mean, and every subscription should be undone with the same handler when the drive changes or the view model is cleaned up.

When a drive is selected, the code unhooks the old USB parameter source from `UsbDriveConnectionStateChanged` and `UsbDriveAuthenticationStateChanged`. It fetches the new source through `JOitM2cthm.GetUsbDriveParameterSource` into `usbESKobXN` and hooks it up only when it is not null. Then it passes the drive and source to `IoDisplayStatusViewModel`, even when either is null. The names `usbESKobXN` and `JOitM2cthm` are unclear. The cleanup code, which probably lives in the same partial class, unsubscribes `aIfkm4tB2s` and `TK2kcgYBcA` instead. If those are different methods from the ones subscribed here, the `-=` at teardown removes nothing and the source keeps a reference to this view model.

I am renaming the field to `_driveParameterSource` and the service to `_driveService`. I am picking one pair of handlers, `UiDrive_ConnectionChangedEvent` and `UiDrive_UserAuthenticationStateChanged`, and using it in both the subscribe path and the teardown. The cleanup also renames `MGpkNWvQiA` to `LocalizationProvider_LanguageChanged` and sets `_driveService` to null. The `DriveParameterSource` property getter returns the renamed field. I am keeping the structure as it is, including the null checks and the cast to `IAuthenticatedDriveParameterSource`. That keeps the behaviour the same apart from the handler fix.

The IO display's `InitializeIUiDrive` and `InitializeDriveParameterSource` become `AttachToDrive` and `SetDriveParametersSource`, so that class has to change to match. I also need to check that the surviving handler bodies hold the logic the old ones did. A test should select one drive, then another, then dispose. After that, raising `ConnectionChanged` or `UserAuthenticationStateChanged` on either source should no longer reach the view model. Selecting a node that has no USB source should still leave the field null without throwing.